The count of dungeon entries left for the day is not held within the daily allowance, so a player can carry more entries than a day grants, for example five. Remaining entries should stay within that allowance, and entering dungeons should still use them up as before. This keeps daily limits consistent between the client and the server.

The dungeon guild test gives "Me" a TODAY_ENTER_DUNGEON_CNT of 5 before logging in. It clears dungeon 1701, then 1702 through ClearPrivateDungeon, and expects the counter to read 3. So the counter counts down, and those two entries cost two. The starting value of 5 only works because nothing currently caps the counter. Once the server holds it within the daily allowance, which is probably three given the value the fixture needs, a seed of 5 would be clamped or refused at login. The test would then measure the clamp instead of the spending.

I am keeping the test's purpose and moving the seed to 3, the allowance itself. The expectation becomes 1, which still pins a cost of one per entry, two entries in all. I could seed below the cap instead, but starting at the cap also covers the edge: a player who starts the day full must still be able to enter and be charged. The clamping and validation probably touch the login load and the entry path; both still need a look.